The GDT analysis feature classes are cluttered with casts that no longer do anything. Pointers are cast to void* before being passed to Module1.delete, and list elements are cast to GdtPersistancePair. This noise hides the real ownership and persistence logic. The code should read cleanly, and its behaviour should stay exactly the same.

In this file the constructor's cleanup path frees the raw 600-byte block with Module1.delete((void*)p_ptr2, 600) if save2 was never set. The LoadObject-style loop casts each relatedobjects[count] to GdtPersistancePair before matching "NomProjectionPlane". Both casts are probably redundant now. Module1.delete likely takes a pointer that p_ptr2 converts to implicitly, and the related-objects collection is likely already typed to GdtPersistancePair. I still need to confirm both points for this call site. The same cleanup applies across the sibling feature classes, such as the counter-sink, plane, point and sphere classes, so I am doing it uniformly rather than file by file.

I am dropping only the casts. The null checks, the save2 guard, the sizes passed to delete and the CompareTo matching all stay as they are. If the collection were still untyped, removing the cast would fail to compile, which makes a build the main check. A test should still show that loading a projection-plane pair picks up the first NomProjectionPlane entry as before.